In the jobs-and-economy test of the orders window, the pie order's price row is checked with two separate assertions, and each one searches the screen again for the same pie tile. I want a single lookup of the pie tile and one assertion that covers both checks: the wheat count sits beside its icon, and the row's icons, counts and blank fifth slot keep apart. Separately, the helper that measures where an element is drawn should decide between text and sprite from the element itself, not from a font component on its game object.

Today the test calls OnScreen("co_order_item_").Single(...) twice with the same predicate, visible and named GJL.L("ORDER_PIE"). The first call feeds Beside(…, "price_txt_2", "price_i_2"). The second binds pie and feeds Apart over the Drawn rects of price_i_1, price_txt_1, price_i_2, price_txt_2 and price_i_5. Both look for the same tile, so I fold them into one assertion: bind pie once with `is var pie`, then chain Beside and Apart with &&. The meaning stays the same, the tile is found once, and a failure of either check now points at the same line. The comment merges the two notes.

Drawn currently decides text versus sprite by checking whether the element's go has an exSpriteFont component. That ties the helper to one rendering component rather than to what the element says it is. SOLRADORElement exposes is_text_field, so I fetch the element once and branch on that: TextDrawn for text fields, otherwise spr.GetVisibleWorldRect(). This probably matters for the blank price_i_5 slot and the count fields, since each one must fall on the right side of the branch. I should check that is_text_field is set wherever exSpriteFont used to be found. The test should pin down that the pie's wheat count sits beside its icon and that all five rectangles keep a gap between each pair.